A filter spectrum view narrower than about 65 pixels breaks. Its fixed sample filter always uses frequency index 64 as its cutoff marker, and that index runs past the end of the response array. Narrow plots should still draw, with the marker kept inside the plot.

Right now CalculateFrequencyResponse hard-codes the cutoff at 64. It stores that value in m_cutoffFrequencies[0] and also uses it as f, the index into m_frequencyTable. The doc comment says the table needs at least 65 entries and at least as many as m_frequencyResponse. In the sibling filter view, the marker index also serves as a pixel column in Draw, so a plot narrower than 65 pixels reads past the array. I'll clamp the cutoff to Math.Min(64, numPoints - 1) and derive f from that stored value. This keeps the marker and the filter frequency consistent. Rejecting narrow widths would be the other route, but a plot that simply draws is the better result. The comment then only needs "at least as many entries as m_frequencyResponse".

The sibling view has the same hard-coded 64 and needs the same clamp. A zero-length response would give -1, which this clamp does not cover. That case probably needs its own look. For the test, I'd set one CFilterSpectrumView to Width 60 and draw the skin without an exception.